When an expression over data tables is evaluated, for example "$a/($a-$b)", and the result is turned back into a DataTable, the output has only the time column. The region columns such as 全国 and 山东 and their values are gone. Tables loaded from a DataTable also carry a spurious extra item named after the time column. Results of table arithmetic should read back with the time column followed by the same value columns as their inputs, holding the computed values, so that expression output is actually usable.

TableContent.Load currently registers every DataTable column as a TableField, the time column included. The existing comment already notes that rows built this way get an extra NaN item named after column 0. Column 0 is the row key, not a value, so I will start the field loop at index 1. This lines up Fields with the actual row items.

The matrix operators lose their field lists. The two-table Operator joins rows on matching DateTime keys and builds a fresh TableContent with an empty Fields list. The scalar Operator<T> does the same. Their doc comments admit that ToDataTable then produces only the time column. Copying the fields back is the fix. For the two-table case I will keep the left table's fields whose FieldName also exists in the right table, because a column the right side lacks has no partner to combine with. Simply taking left.Fields would advertise columns whose values are probably meaningless. I am assuming TableRow.Operator pairs items by name, and that still needs a check. For the scalar case all of target.Fields carry over unchanged.

Elsewhere, the service that loads tables has to clear the DataTable's PrimaryKey before removing the id column, and the expression parser needs bracket handling so that "$a/($a-$b)" parses at all. I will add a test that evaluates that expression over two real variants. It should assert the column names 时间, 全国, 山东, the first row's date, and the computed values. A second test should check that brackets group as written, including an expression with two bracketed groups.